Target descriptors today can only accept a finished table in one go. That leaves no way to write rows into a target as they are produced, or per group with its own values and log. I want every target kind (database table, file, Azure blob) to hand out a writer that the exchange pipeline can open, feed rows into and close. Existing whole-table writes must keep working.

The descriptor interface currently exposes only WriteTable(RecordTable), and this database table descriptor implements it directly. The pipeline therefore has to build the whole table before anything reaches the target. The interface is moving to CreateTarget(groupName, valueBag, logTarget), which returns an ITarget with Open/WriteRow/Close. This descriptor has to provide that. A truly streaming SQL writer would be the ideal, but the existing WriteTable already handles the dialect and factory work. So for now I wrap it in TargetTableBuffer. The buffer gathers rows between Open and Close, and on a successful Close it passes the table to WriteTable. The file and blob descriptors get the same one-line method.

Whole-table callers move to the WriteTable extension method. It opens a target, writes each row and always closes it, marking it unsuccessful if a row throws. valueBag and logTarget may be null on that path. The buffer must therefore never touch them. The group name passed in is simply the descriptor's Name. Tests should check that a failed or never-opened target writes nothing. They should also check that column order follows destSchema, and that a table written through the extension method arrives intact.